CompiledByteStreamsPipe.ToString() builds its "iL" tail from Names.AllAlphabeticsRelated.Lred, a dependency that is unclear and unnecessary just to print the adding macro index. The debug text should read plainly as "iL=" plus the index. The pipe class also needs to accept further partial declarations, as the other pipe and macro classes now do.

Today the pipe's ToString prefixes its dump with the base text and a separator line, and the tail is "iL" joined to Names.AllAlphabeticsRelated.Lred and then addingMacroIndex. That pulls an unclear naming constant into a diagnostic string where all I want is a readable label. Writing the literal "iL=" drops that dependency and makes the output obvious. The string changes, so anything that parses or compares the ToString output probably needs checking, though I expect it is only used for display while debugging.

GPLMacrosPipe, GPLMacro, SETQUOTE and the other macro classes are becoming partial in the same pass. So I am marking CompiledByteStreamsPipe as sealed partial too. That lets members live in a separate file without changing behaviour, and sealed stays as it is. A test should check that ToString contains "iL=" followed by the current addingMacroIndex.